Two test classes each carry their own private builder for the same test model: a solid shaft 4 m long on two bearings at 0.5 m and 2.5 m. The copies differ only in bearing clearance. One uses 0.5 mm for both bearings. The other uses 0.4 mm aft and 0.8 mm forward. Keeping two copies in step is error-prone. There should be one shared way to build this model that still lets a test pick per-bearing clearances. Every existing test should keep building the same model it builds today.

This test class has a private TwoBearingShaft that loads the unit settings and creates a DataModel. It adds a "Static" operating condition and a Shaft(4.0, 0.4, 0.0), then bearings "Aft" at 0.5 with clearance 0.0004 and "Fwd" at 2.5 with 0.0008. ShaftAlignmentTests has a private method with the same name and body, except both clearances are 0.0005. The duplication exists only because the clearances differ.

I'll make the ShaftAlignmentTests builder internal and give it optional aftClearance and fwdClearance parameters, both defaulting to 0.0005. Its existing callers then see no change. I'll delete the local copy here. Making the copy here the shared one instead would mean defaulting to unequal clearances and touching more callers. A separate helper class is possible, but ShaftAlignmentTests already owns the fuller version with the comment about why UnitSettingMgr.Load is needed.

Callers need care. BearingGroupGetSlope_AnotherGroupWithShaftCentreReference_KeepsClearanceReference is about clearance references, so it probably relies on the unequal clearances. It should pass 0.0004 and 0.0008 explicitly. ShaftModelHistory_Default_KeepsChangesForUndo and CalculateAlignment_VerticalShaftSections_HaveAPositionForEachDeflection do not look clearance-sensitive. I'll let them take the 0.0005 defaults, but I still need to check that their assertions do not depend on the old values. With the local builder gone, this file no longer calls UnitSettingMgr, so the GALDALOR.NMCP.Common.Unit using can go. Both classes must be in the same test assembly for internal access, and they already share a namespace. The existing tests already cover behaviour; what I need to confirm is that all three still pass against the shared builder.